The club editor's requirement section no longer builds: the view still looks up its checkboxes by the old requirement names (Spectators, Debt, TransferSpending, Transfer, Salaries). Each limit input should again be enabled only while its matching requirement is ticked, under the current requirement names.

UpdateRequirementLimits enables each of the five limit inputs from the Checked state of the checkbox in requirementInputs. That dictionary is keyed by ClubEnums.Requirement. The enum now names its members after the limits they govern: SpectatorLimit, DebtLimit, TransferSurplus, TransferLimit and SalaryLimit. The old members Spectators, Debt, TransferSpending, Transfer and Salaries are gone, so this method no longer compiles. The fix is a one-to-one rename of the keys. The pairings stay the same: spectatorLimitInput follows SpectatorLimit, transferSurplusInput follows TransferSurplus, and so on.

I keep the dictionary lookup. I don't switch to reading bits of the flags byte, because the checkboxes are the live UI state. The code that fills requirementInputs probably iterates or names the same enum members, so it still needs a look, as does any other use of the old names in the project. A test should tick each requirement alone and check that only its own limit input becomes enabled. That pins down that TransferSurplus and TransferLimit are not swapped.